Tutorial steps that watch a filter never hear about the user's changes. When a step hooks a filter type to follow the user's parameter or mask edits, nothing reaches it. Unhooking does nothing either. The deferred expand step also just detaches its handler and never opens the filter's panel. Tutorials therefore cannot tell when the user has done what they asked, and they cannot bring the right filter into view.

Today `HookUserChange` and `UnHookUserChange` in the right panel view model have empty bodies. `Expand` only unsubscribes `_tabLoadedHandler` from `TabLoaded`, so the panel is never opened. `FilterModel` already calls `_userAction?.MaskChanged()` in `PrepareModelForEditMask`, but nothing ever sets that field. It also never reports effect parameter changes. On the model side I'm adding a setter for the user action and calling `EffectParameterChanged()` after `SetEffectParameter` updates the effect. That call sits inside the existing branch, so a repeat of the same value probably stays silent. I'm pinning that down in a test: hook a step, set the same value twice, edit the mask, unhook, then set again. The step should hear exactly one parameter change and one mask change.

From the view model I need the `FilterModel` for a given `FilterType`. I resolve the instruments storage from `IOContainer`, cast the result to `BaseFilterViewModel` and take `GetModel()`. Looking up the same instance the expander uses is simpler than building a separate map of filter types to models. If no panel exists, the lookup returns null and hooking quietly does nothing. That is acceptable, but the step will then miss changes. Unhooking sets the action to null instead of comparing it with the one passed in. `Expand` now calls `_instrumentExpander.TryExpandOrScrollAsync(filterType)` without awaiting it, so failures inside that call need a look.